The archive test that walks the copy and move tabs of frmArchive names its loop variable `tab`. Visual Basic ignores case, so that name can be read as the existing `Tab` function rather than a new variable, and the test may fail to build or behave differently depending on the compiler. The test should build and run the same everywhere.

The loop in the archive test iterates over tuples that pair a tab index with the source, destination and archive buttons, a target folder and the expected message. The control variable is called `tab`. Visual Basic ignores case, and `For Each x In` only declares a fresh local when `x` does not already resolve to something in scope. With the Visual Basic runtime imported, `tab` can probably bind to the `Tab` function. The loop then refers to an existing member instead of declaring a variable, and whether that compiles cleanly probably depends on the compiler in use, so the test is fragile across toolchains.

The smallest fix is to rename the variable to something that clashes with nothing. `page` fits because each tuple is one page of `TabControl1`. I considered keeping the name and qualifying it or adding an explicit `As`, but that leaves a misleading name in place. Only the loop variable's declaration and its uses inside the loop change. The tuple contents, the assertions on the "Archive Complete" caption, the check for Spring.mdb in each folder and the final check that the project file is gone all stay as they are, so the test still pins down the same behaviour.